The test helper that clears a dungeon only ever enters the first dungeon and returns nothing, so the guild tests' founder setup keeps its own copy of the enter-and-clear handshake in order to alternate dungeons and read the level after each clear. We want one shared helper that can clear any given dungeon and hand back the clear's answer, so tests stop duplicating that logic.

Right now ClearDungeon subscribes to OnResEnterDungeon and OnResLeaveDungeon, enters DungeonW01L01D01, leaves it with IsClear set, asserts Success on both answers, unsubscribes and returns void. The dungeon is hard-coded and the leave response is thrown away. Founder in the guild tests needs both: it clears DungeonW01L01D01 once and then DungeonW01L01D02, and reads RewardResultInfo.UpdatePlayerInfo.Lv from each leave answer until the level reaches NeedLevelForCreateGuild. That is why it rebuilds the whole handshake inline, including its own subscriptions and resetting entered and left on every pass.

I'll give ClearDungeon a DungeonID parameter that defaults to DungeonW01L01D01, so existing callers keep their behaviour, and have it return the PkResLeaveDungeon. Founder then shrinks to a loop that calls MetaTests.ClearDungeon and reads the level from what it returns. Two small differences need attention. First, Founder's inline copy never asserted Success, and now it will. Second, it passed DeckInfo = info.DeckList[0] while ClearDungeon sends no deck. I should confirm the server probably falls back to the first deck, since Founder's summary will promise "the first deck". Founder's guild tests should still reach the founding level and pay the founding cost as before.